Loading the pay (PAIE) and accounting (COMPTA) production codes does not filter correctly. The type condition uses the enum's name where the AVCPRODFAM_I_TYPE column holds a number, so it cannot match the intended rows. These two loaders should return the codes of their numeric type, 20 for PAIE and 10 for COMPTA. The method that loads visible TEAM codes should keep its current filter, and the whole table class should compile again alongside the other SQL-helper cleanups.

recupCodesPaie and recupCodesCompta build their condition with BRIDATOEnumAvcTypeProduction.PAIE.ToString() and COMPTA.ToString(). That gives the member name, so the WHERE clause reads AVCPRODFAM_I_TYPE = PAIE, or COMPTA, instead of 20 or 10. The comment above recupCodesPaie even points out that it differs from the numeric cast in the visible-codes query. Against a numeric column this either fails or returns nothing. The fix is to cast to int before calling ToString, which gives AVCPRODFAM_I_TYPE = 20 and = 10. The misleading comment goes away with it.

The visible-codes method already casts the TEAM subtype to int. It quotes the type through a string extension, .Quote(). The sibling tables are moving to the inherited outilSQL.Quote, away from BRIDATOLib.BRIDATOField.outilSQL, so that extension probably cannot be relied on here. I'll call outilSQL.Quote on the Convert.ToInt16(itype) string, which gives the same output as before, for example AVCPRODFAM_I_TYPE='1'. I'll keep the quoted form there and the unquoted numbers in the two loaders rather than unify them, because making them consistent isn't the goal. The TEAM subtype enum needs to exist with value 1 for this to compile. Null stays 0, so a TOUS or Null value passed in still becomes 0.

A test should check the exact conditions: AVCPRODFAM_I_TYPE = 20 for paie, = 10 for compta, and the visible query still ending in AVCPRODFAM_I_TYPE='<n>' with AVCPRODFAM_I_STYPE = 1. Any other caller that builds type conditions from the enum name still needs a look.